Opening the daily task box plays an effect loaded by asset name, and the code that uses it looks for an OpenBoxFx script on the loaded object. Today the object loaded as "OpenBoxFx" has no such script, so the reward flow breaks. The loaded effect needs to carry its script.

Today GetObject returns Resources.Load<GameObject>(assetName) as is. The placeholder prefabs in Resources are bare objects, but the box-opening flow probably calls GetComponent<OpenBoxFx> on the instance and gets null. I could edit each caller to add the script when it is missing, but callers should keep working against objects as real bundles deliver them. I could also give the placeholder asset the script, but a small lookup inside the loader keeps that knowledge in one place. So I keep a static map from asset name to script type, starting with "OpenBoxFx", and attach the mapped type to the loaded prefab before returning it. Assets not in the map come back exactly as before.

The prefab for a mapped name has to exist in Resources, or AddComponent fails on null. A test should load "OpenBoxFx", instantiate it and find an OpenBoxFx on it. It should also check that an asset outside the map gains no extra component.